Once a document has been saved, for example as a copy, saving it again fails or writes nothing. A later field-value save does not reach the file. Users should be able to edit form fields and save repeatedly after a save-as, and each save should persist the current values.

The save method applies any protection, calls document.File.Save(path), and then locks the file through PdfTools.LockFile. PDFsharp saves a given PdfDocument object only once. Every later save of the same document.File, such as SaveFieldChanges after a save-as, therefore has nothing usable to work with. My fix is to reopen the document from document.Path in Modify mode with its password and assign the result to document.File. The image pages and their fields still refer to objects in the old instance, so I repoint each ImagePage.PdfPage by its Index and each PdfField.Field to the matching field in the new AcroForm.

Fields nested in groups need care, because looking one up by its short name would miss it. I build the full dotted name by walking the /Parent chain and prefixing each /T. I still need to check that document.Path points to the file the next save will use. The test should save a copy, edit fields and save twice, check that the last value lands in the file each time, and check that ActualFile stays set.